The WinRT projection classes in the WindowsUdk.System.UserProfile namespace, such as UserSetupEligibilityExtension, use backing state they never declare. This includes the wrapped object reference, the cached per-interface and factory/statics object references, and the query-interface and additional-type-data caches. Because of this the classes do not compile. They should build and behave like ordinary CsWinRT runtime classes.

In UserSetupEligibilityExtension the ThisPtr property already reads _inner and falls back to the IWinRTObject NativeObject when _inner is null. Make___objRef_global__WindowsUdk_System_UserProfile_IUserSetupEligibilityExtension and its siblings probably assign into triple-underscore cached fields for the IUserSetupEligibilityExtension and IUserSetupEligibilityExtension2 interfaces and for the Factory and Statics activation interfaces. The IWinRTObject implementation probably hands back _queryInterfaceCache and _additionalTypeData. None of these members is declared in the class, so every reference to them is unresolved. The cleanest fix is to declare them directly at the top of the class, matching what the accessors expect. I am not going to reshape the accessors around locals or Lazy wrappers. The instance interface references stay per-object. The factory and statics references become static, because activation and static calls do not depend on an instance. Both caches are ConcurrentDictionary keyed by RuntimeTypeHandle, with IObjectReference and object values respectively.

The other classes in this namespace share the same gap. UserOnboardingExtension, OneDriveEnrollManager, AccountSwitcherAction, IntendedSystemUse, WindowsUpdateEngagementManager and the rest each need _inner and the two caches, and where they have factories or statics they also need the static reference field. I still need to check that every name in an accessor matches a declared field exactly, including the triple-underscore prefix. A test should construct an instance, call a static member, and cast through IDynamicInterfaceCastable. That pins down that the lazy references and caches get populated and reused.